A scene's ambient loop, such as the rain on a rainy level, plays on a separate source that SFX creates for itself. Because of that, bullet time does not mute it. The ambient sound should play on the scene's own "Ambient" source when the scene has one, so that bullet time silences it like other scene audio.

Today SFX's Awake adds two AudioSources to its own GameObject, one for one-shots and one for the looping ambient. The scene already has an object tagged "Ambient", and that source is the one bullet time mutes. So a rain loop started through SFX plays on a private source that bullet time never touches. In Awake I will look up the GameObject tagged "Ambient" and use its AudioSource for ambients. Only when no such object exists will I fall back to adding a component, which keeps scenes without one working. The source still gets set to loop in both cases. I prefer this to teaching bullet time about SFX's own source, because the scene's source is already the one that gets muted.

Edge cases: an "Ambient" object without an AudioSource would leave the field null. Probably every tagged object has one, but that needs a check. SFX may also be created lazily through Instance after the scene loads, and the lookup still works then. Tests that read SFX's own second component have to use the tagged source instead. A mission test should show that on W1 L1 the rain clip plays on the Ambient source and that its volume is 0 while the action camera is on.